The path line that DrawPath draws comes out scrambled. Each pair of vertices is written in swapped order, so the line does not run cleanly from the first point to the last. Also, a DrawPath with fewer than two points should draw nothing and raise no error.

In the smoothing loop, each step computes currPt and then writes currPt to index i - 1 and prevPt to index i. The next step then overwrites index i with the new currPt. The result is that every vertex ends up holding a point that is one step ahead, and only the last index keeps the previous point instead of the final one. The fix is to write prevPt to i - 1 and currPt to i, so the vertices follow the path in order. The length accumulation already uses currPt - prevPt, so it stays correct. Separately, PathControlPointGenerator and Interp probably assume at least two points. When path.Length is below 2, I set the vertex count to 0 and return early, before the control points are built.

A test should build a three-point path and assert two things. Position 0 should sit at the first point, and the last vertex, index 60 in the test, should sit at the last point. That index probably depends on the smoothing settings, so it needs a check. The test should also attach DrawPath to a childless object and confirm that no exception gets logged.